In the protocol message classes, the list-count local in Read and Write is called num. That tells a reader nothing about what it holds. The same pattern repeats across many message classes. They should use a name that says the value is the element count, so the serializers read clearly and consistently, with no change in behaviour.

In this class, Read skips two shorts and reads status. It then reads a short into num, allocates outputList of that size, and fills each entry by calling listOutput.Read in order. Write sends the id 1004 and status, then writes the count. The count is 0 when outputList is null, otherwise its Length, cast to short. Each entry is then written. The name num hides the fact that this value is both the wire count and the loop bound. The existing comment about null and about counts above 32767 wrapping reads more naturally next to a variable called count.

I'm renaming only the variable, in both methods, and keeping the same name in every sibling message class so they stay parallel. I'm not touching the short cast, the null handling or the field order. A round-trip test should check that the bytes are unchanged: null outputList gives an empty array on read, and a populated list comes back with the same entries in the same order.